The page slider script has picked up clutter that hides real problems. Several `#pragma warning disable` directives are scattered through `Start` and `Update`, and some of them are never restored, so compiler warnings are silenced for the rest of the file without anyone choosing that. There is also a stray double semicolon. Components that are already held by typed fields are fetched again with `GetComponent` on every frame. The inventory script has the same redundant lookups. I want the code cleaned up so that warnings show again and the UI behaves exactly as it does now.

Right now `Start` opens a `#pragma warning disable` inside the page-spawning loop and never closes it. In `Update` there is a disable/restore pair around the `thepagename` line, followed by another bare disable before the `Info.currentwindow` calculation. Any unrestored disable suppresses every warning from that point down in the file, so real issues in the rest of the file are hidden. None of these directives names a warning number, and nothing nearby explains why they are there. I'll remove all of them and then see what warnings the compiler actually reports. If something turns up, I'd rather fix it or suppress that specific warning than reinstate a blanket disable.

`Update` also runs `addhud.GetComponent<Canvas>()` and `scrolltop.GetComponent<Scrollbar>()`, and `scrolltop.value` already reads straight off the field, so `scrolltop` is probably declared as a `Scrollbar`. The `addhud` field is likely declared as a `Canvas` already. I need to check that declaration before switching to `addhud.enabled`, because if the field were some other `Behaviour`, the code would toggle that component and not the canvas. The same applies in the inventory code. There, `backpack` and `apps` are presumably `Toggle` fields, and `addstuff=addstuff.GetComponent<InputField>()` reassigns the field to its own component, which does nothing if the field is already an `InputField`. The `mainhud.enabled=true;;` line only needs its extra semicolon dropped.

I'm keeping the rest of the behaviour intentionally. That includes the disable-then-enable flicker on `mainhud` and `addhud` every frame, the page-index rounding, and the nine-character name substring. Changing any of those is a separate decision. A test should confirm three things: the project compiles, any newly surfaced warnings are triaged, and in play mode the add-pages canvas still shows only while `addpagesnormallyisopen` is true. The scrollbar should still have `windowsopen`+1 steps, and the backpack/apps toggles should still start with backpack on.